Collectors are built once per browser window and reused for every capture there, so whatever a collector picks up during one capture, such as a sign-in, carries into the next. Each capture should start from clean collectors so earlier captures cannot affect later ones.

Today the constructor fills `myCollectors` from `CreateCollectors()` once, and every capture filters that same list with `CanCollect(aContext)` before handing it to `CapturedDataProperties`. Any state a collector holds therefore outlives the capture that created it. The existing test `SignInIsKeptForTheNextCaptureInTheWindow` shows this: two captures in one window lead to only one sign-in. I could add a reset method to each collector, but that relies on every collector clearing every field correctly. Calling `CreateCollectors()` at the start of each capture, then filtering, is simpler. The field and its setup in the constructor can then go.

Building new collectors each time costs a little per capture. That is probably cheap, but `CreateCollectors` needs a look for anything expensive or shared. Since sign-in state no longer persists, the test that expects a single sign-in across two captures becomes wrong and has to be deleted. `ExpiredTokenLeadsToSigningInAgain` stays as it is. A useful replacement test would run two captures in the same window and check that the second does not see collector state left by the first. That probably means asserting a second sign-in and that both output files are still written.